The new window and system tests need a realistic build folder to publish from. It should hold a program, a library, a plain text file and a settings file with known sizes. Today each test would have to build this by hand. The local test server also hands out its address with a trailing slash, while the update code is given a base route as typed by users (like "http://web/sistema"). Downloads against the test server should resolve the same way real ones do.

The helper module already gives each test a fresh folder, a polling wait, and a small HTTP server. The server grabs a free loopback port, builds Url as "http://127.0.0.1:port/", and registers that same string as the HttpListener prefix. The tests pass Url to the code under test as a base route, for example in DescargarArchivo. That code probably joins its own separator and file name onto the base, so a trailing slash there would give a doubled slash and a path that does not match real routes. So I keep Url without the slash and add the slash only where HttpListener needs it: the prefix must end in "/". Any existing test that appends a name straight onto Url still needs a look, so it does not lose its separator.

For the publish tests I want one shared helper that builds a fresh folder with known contents. It holds prog.exe with 500 characters and lib.dll with 300, so the listing's uncompressed sizes can be checked exactly. It also holds notas.txt with five characters and config.ini. The tests should pin down that both binaries come out compressed with their sizes, that the text file is copied as it is, and that the .ini file does not appear in the output.